When a background object is turned off and on again, its moving parts pick up another set of slide loops on top of the old ones, starting from wherever each part stopped mid-slide. Re-enabling a background should instead give one clean set of full slides from the original starting positions.

Right now OnEnable calls Background_1(), which probably starts LeanTween loops on the moving parts bg1Part2Moving through bg1Part8Moving. Nothing runs when the object is disabled, so the existing tweens are never cancelled. Each re-enable therefore stacks new loops on top of the old ones, and they start from the part's mid-slide position rather than its start. I'll collect the parts into an array in Awake and record each one's localPosition there, because Awake runs once, before any tween has moved anything. In OnDisable I'll call LeanTween.cancel on each part and put it back to its recorded position. Recording positions in OnEnable would not work: after the first cycle it would capture mid-slide positions again.

The same change goes into the other background scripts (2, 3, 4, 5), each with its own list of moving parts. The background tests should cover the new behaviour. They run the scene, disable and re-enable Background_1 partway through a slide, run for a while, and check that bg1Part3Moving is at the point a single loop over the full slide would reach. If loops were stacked, or the part resumed from mid-slide, it would be somewhere else.